Several misspellings in the PhonesDAL data layer and the app's startup code make the code harder to read and search. The doc comments in PhonesContext say "de db" and "DbConctext". The parameter name "strartIndex" appears in GetPhonesByNumber, and the startup code has local variables ending in "Versiom". These should be spelled correctly, with no change to behavior.

In PhonesContext the typos are only in XML doc comments. "Path to de db data file" on dbPath should read "the", and "DbConctext" on OnConfiguring should read "DbContext". The same cleanup covers the repository interface and its implementation, where GetPhonesByNumber takes "strartIndex" and uses it in the Skip call. It also covers the startup code, where currentDataVersiom and updatedDataVersiom hold the local and downloaded data versions before CompareTo decides whether to copy the temp database over phones.db.

Renaming the parameter is safe for positional callers. Any caller using named arguments with "strartIndex" would break, so I probably need to search for such uses. The interface and the implementation must be renamed together so they stay consistent. Nothing changes at runtime: the SQLite configuration, the Skip/Take order and the copy-only-when-newer comparison all stay the same. The existing tests only need to keep building and passing.